Gameplay tuning numbers are hard-coded as literals across many scripts: the ring count of ten, the tunnel radius, 35 degrees per lane, level 20 as max, default note speed and volume, scores. Changing one means hunting every copy. Each should be defined once so tuning stays consistent.

In RingsMoveController.initRings the loop runs ten times and only instantiates a new ring from ringPrefab while ringPool.Count is below 10. Both tens are the same concept, the number of rings in the tunnel, yet nothing ties them together. The same goes for the literals elsewhere: 35 degrees per lane in TapNote, HoldNote, TunnelController and HoldNoteMeshAdjustment, the 1.14 radius, level 20 in several UI scripts, and the 1000 and 1000000 scoring figures. I am putting each value into GameSceneConstants under a descriptive name and pointing every use site at it, instead of adding a local field per script, which would keep the duplication.

Here both the loop bound and the pool-size check read GameSceneConstants.NumberOfRings. That keeps the present behaviour where calling initRings again still adds entries to the pool and only the first ten are reused, so I leave that unchanged and just reword the comment. A test should confirm that ten rings are still built and that note positions and scores come out the same.